The color property getters for BackgroundGradientColorLight, BackgroundGradientColorDark and BorderColor in the AxXtremeSuiteControls wrapper wrap their results in redundant casts to System.Drawing.Color. That clutters the code and trips analyzer warnings. They should read cleanly while behaving exactly the same.

Each of these three getters first checks the control state and throws AxHost.InvalidActiveXStateException if needed. It then returns the value of GetColorFromOleColor applied to the matching ocx property, wrapped in an explicit cast to System.Drawing.Color and extra parentheses. GetColorFromOleColor is the AxHost helper, and as far as I know it already returns System.Drawing.Color, so the cast converts nothing. It is only noise, and it probably shows up as a redundant-cast diagnostic.

I'll drop the cast and the surrounding parentheses and return the helper's result directly. The state check, the exception arguments and the setters stay as they are. I'm not adding a shared helper, because each getter is a single expression and this wrapper follows a fixed per-property pattern. Other color getters in the file may still carry the same cast and could be cleaned the same way, but that still needs a look. Nothing should change at runtime. A check only needs to confirm the project still compiles and that these properties return the same colors as before.